In the Pop3Spooler command-posting methods, the wrapper built for an accepted command sits in a local called `task2`, next to another local called `task`. The name says nothing and is easy to confuse with `task`. Rename it so the code is clearer, with no change in behaviour.

Both posting overloads of Pop3Spooler, the one that returns a result and the one that does not, work the same way when the spooler is activated and the command is not ignored. They build a CommandTask around the command, priority, caller token and DeactivationToken, hand it to PostInternal, and take its Task into the outer `task` variable. The wrapper local is named `task2`, which reads like a second Task rather than the CommandTask object. `commandTask` says what it holds and no longer collides visually with `task`.

This is a pure rename of a local in both methods, so no other code has to change, and the branch logic, the cancellation tokens and the PostInternal call stay the same. I am not touching the mixed use of `this.` between the two overloads, to keep the change minimal. Existing tests for posting and cancelling commands should pass unchanged, and no new test is needed.